When the side-progress manager starts, it needs the campaign table to read the level line of an event downloaded in an earlier run. The table is never located, so that start-up step cannot work. The manager should use the CampaignDataTable present in the world.

The manager's `campaignDataTable` property has only an auto getter and is never assigned. It always returns null, so anything at start-up that reads a downloaded event's level line from the campaign table has nothing to read. The manager already finds its other collaborators in the world, such as tables, the online component and the clock. So I'll make this getter look up the table with `Find.First<CampaignDataTable>()` instead of adding a setter that someone else has to wire up. I'm not caching the result, so each access does a fresh lookup. That seems fine for start-up use, though I should probably check how often other paths hit it.

The G36 test should cover this. It puts a `CampaignDataTable` on the root and creates the SideProgress object disabled. It seeds `DownloadedEvents` with "Spring" and `ParticipatedEventNames` with "Winter", then enables the object. After that it asserts four things: the pass exists, no event is active (no DLC is mounted), the campaign contains the "Spring" level line, and "Winter" appears among the participated events read from the save.